The starting town has no tutorial markers or "Coming Soon" sign, so GameScript.Interact's lines for them can never be reached in play. Place them near the town's north edge: each marker should show its tip once and then leave the map, and the sign should stay with the scene.

The town scene setup places map objects such as "Tall Tree", "Bug" and "Fish" through MapObject. Afterwards it parents any new root objects under mainTownObj. Nothing creates "Tutorial0", "Tutorial1" or "Coming Soon", even though Interact knows them by name. I'll add them through the same MapObject helper, next to the existing ones. The two markers go at y 2.2, past the cells where the day's townsfolk, weeds and event animals are put. They are map objects, so once read and removed they probably stay gone after a save and continue. The sign goes at y 2.5, beyond the map's top row. The map scan won't pick it up there, so it stays with the scene and isn't saved or removed. Prefabs also needs a OneCell entry for these three names.

The markers count as decorations, so the town beauty appraisal rises. The FriendsTests expectations change from 600 to 850, and the decoration count goes from 0/15 to 2/15. A test should walk to each marker and check that its tip shows once, then is gone. It should read the Coming Soon line. It should then continue a save and confirm the markers' row can be walked along, since the markers are gone.